The harpoon test already covers a harpoon hitting the enemy ship, attaching to the island's tree, and hurting the second player. It never covers a shot into the island itself. Today the test island's cells have no ground a harpoon can strike. I want a harpoon fired down into the island to anchor in the ground where it hits, the same for both players, and I want the test to cover that case.

The prefab builder that sets up each island cell only adds contract sites and island life, so a harpoon fired at the island finds nothing solid to hit. That matters because the harpoon code probably handles terrain as its own target type, different from a ship or a tree. I'll give each cell a ground: the cell root tagged "terrain", plus a child box collider 200 by 160 m. Its top sits level with the sea, at y 0, under the trees. Tagging the root rather than the collider is a guess. The harpoon code probably looks up the tag on the struck object's root, and that still needs a look.

To extend the existing test, I'll place the host above the island at (20, 8, -40) and pitch it down 30 degrees. Then I'll run frames until the harpoon reports pooned. The test should pin that lastTargetType is 1 and that the harpoon has no parent, meaning it is anchored in the world rather than riding an object. It should also pin that the choke sits at y 0, the ground's surface. Finally, it should take the single new RpcAttachHarpoon2 sent after this shot, counting from the earlier sends, and check that its third argument, the target object, is null. That is how the remote player learns it is a world anchor.